Two things go stale in the main window today. When a colleague adds or edits a quick-reply group, the server sends a notice that the poll picks up and queues for the communication module. Nothing ever acts on that queued command, so the quick replies shown in the chat panel stay as they were until restart. Separately, the home page's total-session count stays wrong at startup: the first poll runs before the window has a handle, and that first count never reaches the label. Both should show current data without a restart.

The poll stores the server's notices in ShellBllGlobal as cached commands keyed by module name, through AddCacheCommand and GetCacheCommand, and raises GotCommand on the poll's thread. The main window built by CreateMainWindow only listens to ModuleManager.CommandPending. So a notice such as "UpdateReply" for CommunicationModule sits in the queue and no page's ExecuteCommand is ever called with it. The quick-reply view in ChatPanel never reloads. The home page has a related timing problem. The first poll runs before Application.Run and before the window has a handle. FlowChanged's update of Lab_TotalSession is dropped, and nothing fills the label in later.

For the commands, I'll subscribe the window to ShellBllGlobal.GotCommand. The event fires on the poll's thread, inside the queue's lock. The handler therefore shouldn't drain the queue itself. It should marshal a "run cached commands" routine onto the UI thread with Task.RunOnControlThread. That routine walks the window's pages by module name, takes each page's queued commands, and hands them to the DockerForm in the page's Tag. Commands queued before the window had a handle can't be marshalled when they arrive, so I'll also run the routine from HandleCreated through BeginInvoke. The window must unsubscribe from GotCommand when it is disposed, just as it already does for CommandPending. Otherwise a disposed window keeps receiving notices.

For the count, the simplest fix is for HomeForm_Load to set Lab_TotalSession from ShellBllGlobal.TotalSessionCount when the page loads. Later changes still arrive through FlowChanged. I considered replaying the dropped update instead, but reading the current value on load covers every startup order. One edge case is that a disposed home page probably stays subscribed to the count changes. The test therefore hides its window rather than disposing it, and clears ShellBllGlobal.CurrentView afterwards.

A few other things need care. A module with no page simply has its commands left in the queue, since the routine walks only the pages present. Draining happens per page key, so each module gets only its own commands. The header comment and the CreateMainWindow summary should mention that server notices reach ExecuteCommand and that the window holds the GotCommand subscription.

Two tests should pin this down. The first pushes a new reply group through ShortCutReplyManager.UpdateReplyGroup, then queues "UpdateReply" with AddCacheCommand. It pumps messages until a ReplyItem with the new reply's ID appears somewhere under the chat panel's _replyView. The second builds a window holding only the home module and simulates a closed session on the company server. It runs one poll before showing the window and asserts that TotalSessionCount is nonzero. After showing the window, it pumps until Lab_TotalSession matches that count.